SpriteList is only a stub today. It is not a component, and setting its alpha does nothing, so a group of sprites cannot be faded as one. I want it to be attachable to a UI object, and I want setting alpha to fade every sprite in the group and to remember the value for reading back.

Right now SpriteList is a plain class inside UnityEngine.UI. Its alpha getter returns default and its setter is empty. It can't sit on a GameObject, and nothing visible changes when alpha is set. The file also carries a pile of unused usings. I'll make SpriteList a MonoBehaviour and keep the value in a backing field that starts at 1, so reading alpha before any set gives fully opaque. The setter stores the value, gathers every CanvasRenderer on this object and its children with GetComponentsInChildren, and calls SetAlpha on each one.

I'm going through CanvasRenderer rather than each Image's color, so anything that renders fades, text included, and no Graphic colours get touched. The renderers are collected fresh on every set, which means children added later are still covered. That costs a small allocation per set. Pooling the list could come later if it matters. Inactive children are probably skipped by the default lookup, so their alpha won't be updated until the next set after they become active.

A test should check two things. Setting alpha updates the alpha of both a nested renderer and the root renderer. Reading alpha returns the last value that was set.